In PageControl the field holding the window's dispatcher is named wDispatcher. That name is cryptic, and it sits next to a separate field called dispatcher, so it is easy to mix the two up. The field should be renamed so its purpose reads clearly, with no change in behavior.

PageControl keeps two Dispatcher fields. One is named dispatcher. The other, wDispatcher, is assigned from the constructor's dispatcher argument and is used to marshal the assignment of parent.Content onto the window thread. That happens when a normal page is set and when the current page is an ErrorPage. The "w" prefix only makes sense if you already know it stands for the window, and with a field named plain dispatcher beside it, a reader could easily call Invoke on the wrong one.

I'm renaming the field to windowDispatcher. It's a pure rename, so the constructor assignment and every Invoke call site switch to the new name and nothing else changes. I'm not touching the other dispatcher field here. Whether it's still needed, and where it gets assigned, deserves its own look. The field is private, so other files probably don't reference it, but I'll search the project to confirm. No new test is needed. The existing page-switching paths, including the error page, should behave exactly as before, and a successful build covers the rename.